Inserting a drawing into the list above an existing row gives the new row the 附注 (remark) of the row that was already in that position. The remark then sits on the wrong drawing and ends up in the catalog. A newly inserted row should start with an empty remark, and the existing row should keep its own.

Both insert paths in Module2 work the same way. The one at index temp and the one at row 0 each write tx1, tx2 and tx3 into cells 0 to 2 of the target row and False into cell 4, then update lbzongshu and the "共　…　行" status text. Neither path touches cell 3. The rows below are probably shifted down first, so the target row still holds the remark of the row that used to be there, and the new drawing inherits it. The fix is to set Cells(3) to Nothing in both places. That way every column of the fresh row is written explicitly. I prefer this to reworking how rows are inserted, because the gap is only the one missing column. Any other routine that fills a row the same way probably needs a look too.

A test should fill the grid with a row that has a remark, such as 旧附注. It should insert new files above that row through both the insert-at-current path and the insert-at-top path. Then it checks two things: each new row has an empty remark, and the original row keeps its remark after moving down.